When the car glides into a target transform during the lerp-to-transform coroutine, its rotation sometimes spins the long way around. It can also arrive with the wrong orientation. The car should turn smoothly by the shortest path toward the target's orientation while it moves there.

The coroutine moves trans.position toward t.position with Vector3.MoveTowards at speed 25 per unscaled second. It also moves the rotation by taking trans.rotation.eulerAngles and t.rotation.eulerAngles and stepping each component linearly with the same Vector3.MoveTowards. Euler angles wrap at 360 and can map to different triples for the same orientation. Going from 350° to 10° therefore steps down through 340 degrees instead of up through 20. A component can also flip representation between frames and jitter. The loop ends on the distance check of 0.1 or on a state change, so a rotation that is still unfinished probably just stops there.

Quaternion.RotateTowards with the same step takes the shortest arc and has no wrap issues, so I use it instead. It keeps the same speed variable, now read as degrees per second. The loop exit and the state check stay as they are. A test could place the car at yaw 350 with a target at yaw 10 and assert the angle to the target never grows during the coroutine.